When a player confirms using evolution items on a creature, the confirmation popup's message lookup does not say which creature it is for. So the popup can show the wrong evolution message or fail. The prompt should reflect the selected creature and not break when the lookup returns nothing.

Right now the item-evolution confirmation calls SP_ucFrmCreature_CreatureEvoItem with the user id and "@PS_EVOTYPE|ITEM", but "@PI_CREATURENO|" has nothing after the pipe. The procedure has no idea which creature is evolving. The MSG column it returns, which goes into the MessageBox text, probably isn't specific to the creature, or the query may return no rows. The code then goes straight to dataSet.Tables[0].Rows[0]["MSG"]. A null result, a missing table or an empty table would throw right there, before the popup ever opens.

I'll pass DataInfo["CREATURENO"].ToString() as the creature number, since DataInfo holds the selected creature's data. I still need to check that the key is always set when this runs. Then I'll guard the result: if the dataSet is null, has no tables, or the first table has no rows, I return quietly and don't show a half-built prompt. A test should confirm the creature number reaches the procedure and that an empty result doesn't throw.